A layout file whose schemaVersion is not a whole number, such as the string "1", 1.5, or an object, currently makes layout loading fail with an unexpected error. Such a file should be treated like any other invalid layout, so the launcher recovers instead of crashing.

Today MigrateToCurrent reads the version with root["schemaVersion"]?.GetValue<int>() and uses 0 when it is missing. For a string, a fraction, an object or an array, GetValue<int> throws. That is not the InvalidDataException the method promises, so the caller's fallback for a bad file probably never runs. I want the documented contract to hold: a bad root, a non-integer version, or a version above 1 all raise InvalidDataException.

I could catch the exceptions GetValue throws, but that means guessing which ones. Instead I check that the node is a JsonValue and call TryGetValue(out version). When that fails, I throw InvalidDataException with a Spanish message, like the method's other errors. An explicit JSON null arrives as a null node, so it still counts as missing and means version 0. Tests should cover a missing value, a null, an integer 1, a 2 (rejected as too new), and then "1", 1.5, {} and [], each throwing InvalidDataException. I also need to update the summary comment.